The byte and string helper class ByteSegments exposes its operations under one- or two-letter names such as JP, Js, W and y. Call sites are hard to read and easy to misuse. Each operation should have a name that says what it does, and callers in this file should use those names without any change in behaviour.

In this file, the certificate chain sent to FireSSLServerAuthentication passes through ByteSegments.JP. The certificate export path calls ByteSegments.y on the buffer, passes the result with the "CERTIFICATE" label to ByteSegments.W, and turns the result into a string with ByteSegments.Js. Judging from use, JP probably turns a string into Latin-1 bytes and Js does the reverse. y probably copies the buffer. W probably wraps bytes in a PEM block under the given label. The short names say none of this, so a reader has to trace each one. I plan to rename them Latin1Bytes, Latin1String, CopyOf and ToPem. I'm renaming rather than adding wrappers, so there is only one name per operation.

This is a rename only. Argument order and call structure stay exactly as they are, and the trust flag and the failure path are unchanged. The same helpers are called from many other files, such as the MIME session, the SASL/digest code and the POP3 client. Each of those calls has to move to the new names at the same time, or the build breaks. CommandArgs and ByteBuffer get the same treatment there. For tests, the PEM export and the bytes of the chain passed to the authentication event should match what they were before the rename.